In the ledger list, picking a party for a GST sales invoice that asked for name and address only is handled twice, once in the grid's key handler and once in a second handler further down. Each copy repeats the same six field assignments to the invoice: party name, address, mobile number, VAT number, and address lines 2 and 3. Then it closes the list. If someone adds or fixes a field in one copy, the two paths can quietly drift apart. I want this behaviour written once, so both ways of choosing a party fill the invoice the same way, with nothing visible changing for users.

Today the form has two handlers that both check LoadNameAndAddressOnly, that objGSTSales is not null, and that ZenbeVia.General.DBID_VALUE trimmed equals "0". One is dgvLedgerList_KeyDown when Return is pressed. The other sits further down, just before the block that works out LedgerID. When the check passes, each handler reads the current grid row's LedgerName, Address, MobileNo, DLNo, Address2 and Address3 cells through FormattedValue. It writes them into txtPartyName, txtAddress, txtMobileNo and txtVatNumber, and into the Address2 and Address3 properties on the GST sales form, then calls Close(). The two blocks are the same word for word. That is exactly the risk: a new column or a renamed cell gets fixed in one spot and missed in the other.

I plan to move the body into one private method on the form, LoadNameAndAddressToGSTSales, with a short summary comment. Each handler keeps its own condition and calls the method. The condition stays at the call site rather than moving inside the method. The two handlers are the natural place to decide whether this mode applies, and it keeps the method an honest "copy and close" step. I also keep the earlier, separate Close() branch that comes just before in each handler, and the code that follows, exactly as they are. Nothing about order changes. After the call, execution still falls through to the rows-count check or the LedgerID lookup just as it did after the inline block. So any behaviour after Close(), good or bad, is untouched. This is meant to be a pure refactor.

On edge cases: the method still relies on CurrentRow being non-null and on those six named columns being present. The old code did too, so I add no guard that would change behaviour. A FormattedValue of DBNull or an empty cell still turns into whatever ToString gives, the same as before.

Nothing else in this file has to change, and the GST sales form's public members stay as they are. The backup tests in the test project are being tidied the same way: a shared helper that runs frmMain.DoDBBackups for a given folders string and compress flag. That work is separate, though it follows the same idea of removing duplicated setup.

A test should pin down that, with LoadNameAndAddressOnly set, a GST sales form attached and DBID_VALUE equal to "0", choosing a row fills all six invoice fields from that row's cells and closes the list. It should check this through both entry points, so a later edit to one path cannot slip past. A second case with DBID_VALUE other than "0" should confirm the invoice fields stay untouched.